The PeerDrive Dokan adapter refers to file attributes through a local alias, RemoteFileAttributes, that points back at System.IO.FileAttributes. The name wrongly suggests the attributes are a separate, peer-specific type. Write them as the ordinary type so the code says what it means.

Right now PeerDrive declares `using RemoteFileAttributes = System.IO.FileAttributes;` and uses that alias in two places. One is the Attributes value set in DirectoryEntry. The other is the parameter type of SetFileAttributes, which forwards the value unchanged to the inner drive's SetFileAttributes. The alias adds no type of its own, so it only misleads. A reader might think a conversion between local and remote attribute sets happens somewhere, and none does.

I'll delete the alias and write plain FileAttributes in both places. That relies on System.IO being in scope, probably through implicit usings or an existing directive; the build will confirm it. The IDokanOperations signature of SetFileAttributes stays the same, because it is the same type. Behaviour doesn't change, so no new test is needed. A successful compile and the existing tests passing are enough.